Entity change notifications currently use several overlapping change kinds to mean "this entity was edited": Modified, EntityModified, Data and ChangeEntity. Listeners cannot tell them apart reliably. Every ordinary edit notification should use one update kind, so that listeners react the same way to every edit.

Today the sheet zone's ISheetZone.MemberEdited marks the zone UserModified. It then sends EntityChangeType.Modified twice: once for the member on itself, and once on its Parent for the zone. The primary-side switch also sends Modified to each wood wall's parent after it swaps in new WallMemberProperties. Elsewhere the same meaning is spelled EntityModified, Data or ChangeEntity. Because of that, any handler that filters on one of these values probably misses edits that arrive under another value. I am collapsing them all into UPDATE.

In this file I only swap the enum value. The call order stays as it is: member notification first, then the parent, and the member properties are still updated before PlacementReferenceSide changes. The locked-junction case elsewhere, which sends ChangeEntityGraphic, is a graphics-only change, so it maps to Geometry and not UPDATE. That keeps the distinction real. Handlers that switch on the old values still need a look so that they handle UPDATE. A test should check that editing a sheet member raises UPDATE for both the member and the zone.